When a key is missing from a top-level CSV sheet (one with no parent table), reading it throws instead of logging an error and returning nothing. Lookups of missing keys on a root table should log once and return an empty result: a count of 0, an empty list, and a default value. The rest of the loader relies on that behaviour.

Right now, when a key is missing, `Value` and `Values` log it through `Log.ErrorOnce` with a message built from `Parent.Name + "." + Name`. On a table parsed straight from a sheet, `Parent` is null, so building the message throws before the fallback of 0 or an empty list is reached. The fix is to build the path conditionally, prefixing the parent's name only when there is a parent. I keep the log-and-return contract and don't make callers check for keys first. Nearby code has the same parent-chain assumptions. The `Root` climb stops one level too early. Routed lookups re-resolve on `this` instead of `immediateParent`. `IndexOfValue` loops over `_cellValues.Count` instead of the column's `ValueCount(id)`. I'll fix those as well.

The test parses a one-row sheet with a "Duration" key and checks that it has two values, so a valid key still works. It then checks that a "Break" key has a `ValueCount` of 0, that `Values<int>` returns an empty list, and that `Value<int>` at index 0 returns 0, all without throwing.